The boundary-bounce code in EnemyBouncer, and in the other enemy scripts that share it, keeps the rigidbody's velocity in a local variable named `pos`. That reads like a position, which misleads anyone changing the reflection logic. Other locals have misleading names too, such as `targetPosition` holding a direction. Rename them so the names say what the values hold, with no change to behaviour.

In EnemyBouncer's trigger handler, the code copies `rb.velocity` into a Vector2 called `pos`. It then forces the x or y component away from whichever boundary was hit. It does this by setting the component's sign with Mathf.Abs rather than negating it, so a second hit on the same wall cannot send the enemy back into it. It also aligns `originalXSpeed`/`originalYSpeed` the same way and writes the vector back. The logic is right, but `pos` suggests a transform position, and that makes the reflection harder to follow. I'll rename it to `newVelocity` throughout this block. The Abs handling, the left/right and top/bottom branches, and the speed-sign updates stay as they are.

The same block appears almost verbatim in EnemyClusterSpawn, EnemyCluster, EnemyCharger and EnemyFourwayShooter, and the fourway shooter uses `v` for it. I'll apply the same name everywhere, so the copies stay easy to compare. I could pull the shared logic into a helper, but that would change structure across several components, and this task is only about clarity. While I'm in those files I'll also fix other misleading locals. In EnemyCharger, `targetPosition` holds a normalized direction, so it becomes `chargeDirection`. The fourway shooter's bullet local shadows `gameObject`, so it becomes `newBullet`. In EnemyCluster, `clusterSpawnPoint` is an instantiated spawn, not a point, so it becomes `newClusterSpawn`. No test should need to change: bounce and charge behaviour must stay the same, and the project should still compile.